When a new order is created as a special-marking order without CliqGo, the installation link and installation header are always dropped. A locking-plan or SAM-data request is stored as the same order kind, so it loses the installation it refers to. Such requests should keep the installation they name. Special-marking orders that have no real installation number should still drop it as they do today.

Right now, after the dialog is disposed, any order whose `AuftragsArt` is `Sonderkennzeichnung` and whose `CliqGo` is false has `RejectChanges` called on the first `AuftragsKopf_AnlagenKopf` row and the first `AnlagenKopf` row. Because both rows are newly added, this detaches them. The check only looks at the order kind and CliqGo. It cannot tell a plain special marking apart from a locking-plan or SAM-data request that shares the same stored kind but names a real installation.

The data that tells them apart is the installation number itself. I'll keep the rejection only when `AnlagenKopf(0).AnlagenNr` is null or equals "0". The null check has to come first and use `OrElse`, so the typed accessor is never read on a null value. I'll add this as an `AndAlso` clause and leave the existing `And Not` part alone. A test should cover three cases: a special marking with a null number loses both rows, one with "0" loses both rows, and one with a real number keeps both rows. I still need to check whether an empty string can reach this point as a number.